The mission scene builder always sets the number of bitten humans that loses the mission to two, and it always starts out of cutscene mode. Tests that need a different loss limit or cutscene mode have to overwrite the static state after the scene is built. The example program can't reach these setups from the command line at all. I want both settings chosen when the scene is built, defaulting to today's values, and reachable from the example's arguments. The usage text should be updated to match.

Today MissionScene.Build takes map, type, number and spawn. It then hard-codes LoadMission.human_died_permitted to 2 and DeadHunter.MODE_CUTSCENE to false, along with the other static state it resets. The tests work around this. One sets human_died_permitted to 1 after Build returns. Another flips MODE_CUTSCENE to true afterward. That works only because nothing between the assignment and the first frame reads these fields. It also means the scene's setup is split across two places.

I'll add two trailing optional parameters, humans defaulting to 2 and cutscene defaulting to false. The assignments will use them instead of the literals. Placing them last with the old values as defaults keeps every existing call, including the bare MissionScene.Build(), behaving exactly as before. Then the tests can pass the values directly: Build(2, 1, 1, 0, 1) for the one-human case and Build(cutscene: true) for cutscene mode. The summary comment also needs updating to mention the loss limit and cutscene mode.

In Program, humans becomes an optional sixth positional argument after spawn, defaulting to 2. cutscene is a bare word that can appear anywhere after the scene name. I detect it with Array.IndexOf(args, "cutscene") > 0 and strip it out before counting positionals, so it doesn't shift the indices. The no-argument mission path must also forward the flag. The tests should confirm the mission fails after one bitten human when the limit is 1. They should also confirm that cutscene mode disables the cameras and music from the start.